The data-management colour map defaults are wrong for the first two graphs. Today they get a minimum colour index of 0 and a maximum of 1, which squeezes the map into almost nothing. Both graphs should default to a min of 8 and a max of 89, so the map shows a usable spread of colours.

Both defaults use the same pattern: repeat a value twice, pad with MaxNumberOfGraphs zeros, then take MaxNumberOfGraphs entries and wrap them in a ReadOnlyCollection. DataManagementColorMapMaxColorIndex therefore comes out as [1, 1, 0, 0, 0, 0], and DataManagementColorMapMinColorIndex is all zeros. With min 0 and max 1, the first two graphs use only the bottom two colours of the map. The fix is to change only the repeated seed values, 89 for the max and 8 for the min, and keep the padding and truncation as they are. That way the remaining slots stay 0, and the collections keep MaxNumberOfGraphs entries, which the comments write out as six.

I also update both comments to give the real resulting arrays. The min comment currently says "six zeros", which will be wrong once the values change. I still need to check that the colour map in use has at least 90 entries, so that index 89 is valid, and whether any persisted settings override these defaults. A test should check that both collections have length MaxNumberOfGraphs, hold 8 and 89 in the first two slots, and hold 0 in the rest. It should also check that min stays at or below max.